Level generation hides bad configuration. When LevelMap gets null layer parameters, or a null entry in them, it logs and carries on, leaving an empty or partial map that breaks later in confusing ways. A misconfigured level should fail at the point of the mistake.

Right now the LevelMap constructor checks for a null parameters array. If it finds one, it logs an error through ULog and returns, so the map has no layers. It also skips null entries with a warning. Both cases turn a setup mistake into a quietly degraded level. Other parts of level generation do the same, such as PathLayer bailing out when there is no RoomLayer. I want all of these to stop generation where the problem is. Once the guards are gone, a null array fails in the foreach, and a null entry fails at ConstructLayer. That means ULog is no longer used here, so the CalviLix.Util import can probably go.

I considered throwing an explicit ArgumentNullException. But the natural failure already stops at the same spot, and the spawn zone is dropping its explicit throw too, so I'm keeping the code plain. An empty array still gives an empty map without error. Tests should check three things: a null array throws, an array with a null entry throws, and a valid array builds layers in order so later layers find earlier ones.